While rotating in the symbol label component, the dynamic cursor text showing the rotation angle and step angle builds up on every mouse move. Old labels stay on screen under the new ones and become an unreadable smear. Only the current two labels should be shown at the cursor at any time.

On each mouse move during the rotate dynamics, the code calls AdjustCoordinates twice, with Y offsets of 20 and 35, to get two heights. It then calls m_DynamicCursorText.AddText twice at the cursor's X, once for dynamicsDisplayRotateText and once for dynamicsDisplayRotate2Text. Nothing on this path resets the text collection first, so each move adds two more entries. That explains the pile of overlapping labels, and the collection probably keeps growing for as long as the drag lasts.

The smallest fix is to call m_DynamicCursorText.Clear() right before the two AddText calls, so the object holds only the current pair. I could instead find the existing entries and update their text and position, but that is more work and I would need to check what the text object exposes. Clearing matches the rebuild-every-move pattern the handler already uses. I should still confirm that Clear only removes the text entries and does not hide or detach the dynamic display. A test should drive several mouse moves in rotate mode and assert that m_DynamicCursorText holds exactly two entries, placed at the latest cursor position.